The wizard dialog code is full of casts that do nothing: values that are already strings, images or object arrays are cast to their own type again. The `Result` array is re-cast at every use, and page keys, titles, descriptions and sequence labels are wrapped in `(string)`. The cast on the default banner image is also redundant. This clutter makes the property and page-setup logic hard to read and hides what the code does. I want these no-op casts gone from the wizard form and the related sequence panel code, with no change in behaviour.

Today the `UserData` getter casts `Result` to `object[]` four times: to size the new array, to check the length, and twice inside the `Array.Copy` call, where it also casts both arrays to `Array`. The cancel and finish handlers each do `((object[])Result)[0] = ...`. Page setup casts `keyValuePair.Key` and `iWizardAttributes.SequenceLabel` to string. The title and description assignment casts `Title` and `Description` to string. Both places that fall back to the default image cast `Resources.WizardRes.WizardTemp` to `Image`. None of these casts change a type. They are leftovers that add noise and suggest conversions are happening when they are not.

The cleanup depends on the declared types. Before I drop the `Result` casts, I check that its declared type is `object[]`. That type is what lets `Result.Length`, indexing and passing it straight to `Array.Copy` compile and behave the same. For the page loop, the keys are probably strings, since they are assigned to `wppage.Name` and used to index `WizardPageParamterCollection`. I confirm that, and that `SequenceLabel`, `Title` and `Description` on `IWizardAttributes` are strings. `WizardTemp` is probably a `Bitmap` resource, so assigning it to `PictureBox.Image` is an implicit upcast. If any of these turns out to be `object`, removing the cast would break the build rather than change runtime behaviour, so the compiler is a reliable check here.

I remove only the casts and leave the logic alone. I could rework the `UserData` getter, for example with a different copy approach or a cached typed field. That would go beyond a readability fix and risks changing behaviour. So the allocation, the `Length > 1` guard and the copy offsets stay exactly as they are. The `PictureBox` casts on `BannerPanel.Controls[...]` stay too. `Controls[]` returns `Control`, so those casts are real downcasts and are needed.

The same kind of noise exists in the sequence panel code. There `Anchor` is set to `(AnchorStyles)((AnchorStyles.Left | AnchorStyles.Right))`. OR-ing two `AnchorStyles` values already gives an `AnchorStyles`, so I drop the outer cast and the extra parentheses on both the picture box and the label. I keep the value the same.

There is no behaviour to pin down beyond "nothing changed". The build must succeed, and existing wizard flows should give the same results. A test should check several things. Cancelling a wizard still sets `Result[0]` to 0 and finishing sets it to 1. `UserData` still returns every element of `Result` after the first, in order. Each page still gets its name from the collection key and its sequence label from the page parameters. Title and description still appear in the header labels. A page without a bitmap still shows the default banner image. In the sequence panel, the arrow picture boxes and labels should still be anchored left and right.